The simplify-surface form still calls the old CSDApi namespace for listing surfaces and for writing the simplified surface. The API has been renamed to LANTERIXApi, and its surface-creation method is now CreateLANTERIXSurface. The form needs to use the renamed API so that it keeps building and working like the other forms.

AJEBfrmSimplifySurface fills its surface list through CSDApi.Lists.returnSurfaceList, hiding names longer than four characters that start with "MOD-". It writes the result through CSDApi.Utilities.CreateCSDSurface, passing the prefix, surface name, points, segments and the "Standard" style. The companion forms (convert, paste, cross-section design, mlDataCollection) are moving to LANTERIXApi, with CreateCSDSurface renamed to CreateLANTERIXSurface. Once the old namespace is gone, this form would no longer compile. The minimal fix is to re-point both calls at LANTERIXApi with the same arguments and in the same order. I am not adding an import plus unqualified calls, because the other forms keep the fully qualified style.

Behaviour must not change. An empty prefix should still overwrite the selected surface by its own name, and the "MOD-" filter on the list is untouched. A test should check that the list still hides surfaces whose names are longer than four characters and start with "MOD-". It should also check that simplifying with an empty prefix writes back to the original surface name through the renamed method.